The table-part tests carry their own copies of two pieces of challenge setup. One steps a frame and makes a level current before fetching the active challenge. The other ends the level and checks that the challenge's result was saved. The trigger tests keep near-identical copies under a different name, and the enemy tests step the frame by hand. These copies can drift apart and have to be kept in sync by hand. The shared test base should provide this setup and the level-end check once, so every suite gets the same behaviour from one place.

Right now the table-part tests have a private AddChallenge<T>(level). It runs Engine.Step(0.02f) so the ChallengeManager can gather its challenges in Start, sets GameManager.Instance.CurrentLevel from GetLevel(level), and then calls the base class's ActiveChallenge<T>. They also have a private LevelCompleted(challenge). It calls ChallengeManager.Instance.OnLevelCompleted, asserts that challenge.Completed matches whether the challenge's ID is in ProgressionManager's completed list, and returns Completed. TriggerTests has the same step-and-set code in its own AddChallenge, plus an identical helper called CompleteLevel. EnemyTests steps the frame itself before calling ActiveChallenge. All of them do the same setup in different places.

The simplest fix is to move the frame step and the CurrentLevel assignment into GameTest.ActiveChallenge, so the helper does everything before it starts completing challenges in rank order. LevelCompleted also moves up to GameTest as a protected static. The other route would be to keep a per-suite AddChallenge and only share LevelCompleted. That still leaves ActiveChallenge usable without the frame it depends on, and that missing frame is exactly the trap. Putting the step inside the helper removes it.

In this file, that means deleting both private helpers and calling ActiveChallenge directly in the blocks, efficiency and left-flipper-targets tests. Those tests probably still call LevelCompleted, which will now resolve to the base version. The `using System;` was only needed for Array.IndexOf in the local helper, so it goes. TriggerTests keeps its AddChallenge, but only for instantiating GameManagers. It must switch to LevelCompleted. EnemyTests drops its manual Engine.Step.

One edge case is any caller that already stepped a frame. It now gets an extra 0.02s step. That should be harmless before the level starts, but the timing-sensitive tests need a look. The frame also has to run after GameManagers is instantiated, which still holds because the callers instantiate before calling ActiveChallenge. The existing tests should keep passing unchanged. The InlineData cases, such as 51 shots not completing the efficiency challenge and a last hit off the right flipper failing LeftFlipperTargets, should keep checking that the saved progression agrees with Completed.